The settings page tests each start by building the same scene by hand. They reset ApplicationSettings.Instance to a fresh first-start instance, make a 1280×720 WindowContainer, create a SettingsPage and push it as the only page. Three tests carry that identical block. When the setup has to change, for example the window size or how pages are stacked, every copy must be edited alike, and one can easily be missed. I want the tests to share a single definition of "the settings page over first-start settings", so each test body shows only what it checks.

Today TappingASettingsBoxFlipsItsSetting, ChoosingAValueInAnEnumMenuWritesItsSetting and TappingAnEnumButtonAgainListsItsValuesOnce each repeat four lines of setup. They assign a new ApplicationSettings to the global Instance, construct a WindowContainer at 1280 by 720 with a default PaddingRectangle, create SettingsPage(0), and set container.Pages to a stack holding just that page. Only the first copy has a comment saying these are the settings of a first start. The tests then use only the page. The container is never read again, so a helper that returns the page is all they need.

I'll pull this into a private static method in the test class that does those steps in the same order and returns the SettingsPage. I'll move the comment onto it. The order matters: the settings instance has to be replaced before the page is built, because the page probably reads its rows from ApplicationSettings.Instance when it is constructed. The helper must keep that order. The using of UIGraphics stays in each test rather than in the helper, because it is disposable and its lifetime has to cover the whole test body, not just the setup. In TappingAnEnumButtonAgainListsItsValuesOnce the button lookup stays right after the page is obtained, as before. A shared fixture or constructor is another option, but I'm not using one. Not every test in the class may want this page, and the global Instance reset should happen at the point each test asks for it.

Nothing else in the tests has to change. No new test is needed, because the three existing tests must keep passing unchanged and that is what shows the setup is equivalent. The related database tests get the same kind of cleanup: their factory setup moves into a shared helper that writes the named items.